In the mine level window, the handler that reads the server's reward list keeps it in a local variable with the generic name `array`. That name says nothing about what the data is, which makes the reward-button logic harder to read and maintain. The variable should get a name that says it holds the rewards, with no change in behaviour.

Right now the handler reads "n" into `progress` and sets `rewardProgress.value` to the progress clamped to 0–20 and divided by 20. It then pulls the "list" message array into a local called `array`. For each entry it checks `GetInt("key")` against 5, then 10, then everything else. In each case it reads `GetInt("value")` and, when that is 0, shows `rewardButtons[i]` and makes it non-interactable. The name `array` only says what kind of container it is. Anyone reading the branches has to look back at the "list" lookup to know these are reward entries. That matters here because the index `i` is shared with `rewardButtons`.

I'm renaming the local to `rewards` and leaving everything else alone. The loop bound, the key comparisons, the value checks and the button state changes stay as they are. I'm deliberately not folding the repeated `GetMessageStruct(i)` calls into one per-entry variable, and I'm not merging the near-identical branches. Either would be a reasonable cleanup, but it would mix a behaviour-sensitive restructure into what should be a pure rename. The variable is local, so no other code depends on its name. One thing to be sure of is that every use of `array` in the method is renamed, including the `else` branch, so the method still compiles. Since behaviour doesn't change, any test only needs to confirm the window shows the same button states for a given reward list as before.